Message objects cannot be serialized today: the data contract marks the status flags IsSent, IsRead, IsActedOn and IsObsolete as data members, but they are read-only. The serializer refuses such members, so the messages cannot be passed over the service. The flags must go out with each message, and their values must still follow from the matching dates.

Right now IsSent, IsRead, IsActedOn and IsObsolete are expression-bodied properties. Each one only checks whether SentDate, ReadDate, ActedOnDate or ObsoletionDate is null, and each carries [DataMember]. DataContractSerializer needs a set accessor on every member it writes or reads. With no setter, building the contract for this type probably fails, so no message can be serialized at all. I could drop [DataMember] from the flags, but then clients would have to work the flags out from the dates themselves, and that changes the wire contract. I could also give each flag a real backing field with a setter, but then a flag could drift away from its date.

The simplest fix is to keep the getter as it is and add a private setter with an empty body. The serializer is satisfied, and callers still cannot assign the flag. A value that arrives on deserialization is thrown away, and the getter always works it out again from the date. That means the order in which members are read back does not matter. None of the date properties change.

A test should round-trip a message through DataContractSerializer twice: once with each date set and once with each date left null. After the round trip, each flag should match whether its date is null.